The declaration of the `Effects` theory data in the camera effect tests repeats its full generic type, `TheoryData<string, string, Action<Level>, Func<Level, float>>`, on both sides of the assignment. The "zoom" entry also sits on one very long line that is hard to read and review. I want this test data tidied so it reads cleanly, keeping every entry, key, trigger and measurement exactly as it is, so the tests check the same behaviour as before.

Right now the `Effects` property declares its return type as `TheoryData<string, string, Action<Level>, Func<Level, float>>` and then builds it with `new TheoryData<...>` using that same four-argument generic type. The type is already fixed by the property's declared type, so a target-typed `new()` with the same collection initializer produces the same object. That removes the noise without changing what xUnit gets from `MemberData`. I prefer this to switching the property to `var` or adding a type alias, because the property needs its explicit type, and an alias would be a new name readers have to look up.

The "zoom" row is by far the longest entry. Its measurement adds the `_overrideTimer` pending value to the field-of-view drift of both `MainCamera` and `TopCamera` from 70. I'll break that lambda before the first `+` so the pending part and the two camera terms read as separate pieces. Because the expression is the same sum, only split across lines, the result does not change. The other rows are short enough to leave on one line each.

Nothing else depends on this. Target-typed `new()` needs C# 9 or later, and I should check that the test project's language version allows it. There is no new behaviour to cover. The existing theory cases should simply still find and run every effect, with the same names and the same assertions. That is the thing to confirm after the change.